The single-shear lateral load-carrying capacity for the side-wall connection comes out wrong. The capacity per fastener is evaluated with the first member's embedment strength and penetration depth, and the second member's thickness is passed in. The values therefore do not match the member that actually carries the fastener in that configuration. The single-shear result should use the correct member's embedment strength, penetration depth and thickness, so that the reported lateral capacity, and everything derived from it, is correct. The double-shear branch is not affected.

Today, when `area.connectionType` is `ConnectionType.SINGLE`, the caller passes `member2.thickness` as `b2` into `CalculateSWSingleShearCarryingCapacity`. Inside, the five candidate values a through e are all built from `embedmentStrength.fhk[i]`, and a, c and d also from `th.t1`. The a/b pair is combined with `Math.Min`, and c, d and e go through `Min()`. The formula shapes look like the usual thin-plate and thick-plate failure modes, and those depend on a single timber member's embedment and penetration. Feeding them the first member's values gives the wrong member's capacity.

The fix is to read the embedment strength at `i + n_tot` in every term and the penetration `th.t2` in a, c and d, including the `Math.Pow(th.t2, 2)` divisor inside d. I am inferring that `fhk` is laid out with the first member's values in the first `n_tot` slots and the second member's values after them. This is probably how other methods already index it, but that still needs a look, and I also need to confirm `i + n_tot` stays within the array for every `i` the loop produces. At the call site, the argument swaps to `member1.thickness`, since the plate-side thickness belongs to the other member from the one now being evaluated. I still have to check how `b2` is used further down in this method, because its meaning has to match that swap. I am leaving the formula coefficients and the `faxrkDIV4` term as they are. Only the inputs are wrong.

A test should set up a single-shear side-wall case where the two members have clearly different embedment strengths and penetration depths. It should assert the capacity against a hand calculation using the second member's `fhk` and `t2`. A second test should confirm the double-shear path still gives its previous result.